LogicInfo no longer builds against the reworked Logic base class. Its collider handlers (click, enter, exit), its window-hide handler and ResetColliders are declared as overrides of methods the base class probably no longer provides. These events now arrive by name through the scene's message hub. The info logic should still compile and react to these events as before, and subclasses of LogicInfo should still be able to customise that handling.

LogicInfo marks ResetColliders, OnColliderClick, OnColliderEnter, OnColliderExit and OnWindowHide as overrides. The new kEvents hub sends each message by name with SendMessage, passing an object[] payload. For OnWindowHide that payload is { window }, which matches the cast of _params[0] to kCustomWindow here. So these handlers no longer need a shared virtual slot in Logic, and I expect Logic has dropped them, which would make each override a compile error. I still need to check Logic to be sure.

I could delete the keyword and leave the methods as plain public ones. But any class deriving from LogicInfo that overrides these would then break. Declaring them virtual here keeps them reachable by message name and lets subclasses keep their overrides. Method bodies stay as they are. I still need to find other Logic subclasses that override these names and change them the same way. A test should check that a window-hide message for windowData clears the selection and restarts the blinking. It should also check that a subclass override is the code that actually runs when the message is dispatched.